Creating a training through the admin training service no longer lines up with the current domain model. The create path still uses the old type enum for the training category, the old "manual" origin value, the old module key on embed links, and the old history revision kind and arguments. Several partial declarations of the service also each declare their own constructor. The service should build cleanly again and create trainings that are categorised, tagged and versioned with the current vocabulary, so that creation and its first history entry keep working.

Right now `CreateAsync` takes a `TrainingTypeEnum` for the training's category. Yet the same method later looks up the saved training by comparing `q.Category == type`, and it passes `type` on as the history category. The entity and the history both think in terms of a category, so the parameter should be a `TrainingCategoryEnum`. That way the comparison and the history call type-check against what the training actually stores. The same signature has to change on `IAdminTrainingService` and at every caller that passes a value in, and I still need to look at those callers.

The object the method builds sets `InitiatedType = TrainingInitiatedTypeEnum.Manual`. In the current enum a training created from scratch is `Created`, so I switch to that. `Version` stays "v1.0". When embed links are copied for a new module, `EmbedLink` is given `ModuleId`, but the entity's foreign key is `TrainingModuleId`. Only the property name changes. The filtering on non-empty title and link, and the null-forgiving `Title!` and `Link!`, stay as they are.

The history call is the part I have to think about most. Today it uses named arguments that no longer match `InsertHistory`'s parameter names. I could rename the arguments, but I would rather pass them positionally in the method's own order, so the call doesn't break on parameter naming again. The values move to the current vocabulary. The first revision of a training is `TrainingRevisionType.Initial`, not `Create`. There is no content yet, so I pass null rather than an empty string, and I still need to check that the `content` parameter is declared nullable. `getTraining` comes from a query that can in principle return nothing, so I pass it with `!`. That only silences the nullable warning. If the lookup by id and category ever misses, `InsertHistory` still receives null, so I should check how it copes with that.

Other partial declarations of `AdminTrainingService` each carry a primary constructor with a different set of dependencies. C# allows only one partial declaration to have a parameter list, so those declarations are being reduced to a plain `partial class` header. This file already uses the bare form. What matters for this method is that `_context`, the current-user extraction and the logger it relies on still exist in whichever single place the constructor ends up, and I need to confirm that.

With the signature and members fixed, a number of imports become dead: iText, the DTO, filter and public request namespaces, the MediatR request and result namespaces, the document and information aggregates, helpers, and the static import of the training events. I drop them so the file only references what it uses.

A test should create a training through `CreateAsync` with a specific `TrainingCategoryEnum` and then check the saved record. It should assert that `InitiatedType` is `Created`, the version is "v1.0", and each copied embed link carries the new module's id in `TrainingModuleId`. It should also assert that exactly one history entry exists for the new training, with version "v1.0", revision type `Initial`, the passed category and the expected parent id. A second case with a module that has an embed link missing its title should show that this link is skipped.